In chooseitem, the sprite-lookup code uses vague local names: temp for the loaded sprite, and id and t for the values derived from cID in the colour case. Readers have to work out what those values mean. The names should say what they hold, with no change in behaviour.

Right now getColorSpirte loads a sprite from a path built from iColor and iColorType and stores it in a local called temp. It returns that sprite if it loaded and falls back to defaultsp if not. In the case 3 branch, cID / 5 goes into id and cID % 5 goes into t, and both are passed straight to getColorSpirte. Those two values are exactly the colour and the colour type, so I'll rename them iColor and iColorType to match the method's parameters. I'll rename temp to sprite. The same kind of tidy-up is going into LevelMake, renaming CreateSaveGO and the pickup loop variable.

This is a pure rename. The division, the modulo, the load path, the truthiness check and the defaultsp fallback all stay exactly as they are. The new local names in the switch case shouldn't clash with anything else in that method, but I still need to check the enclosing switch for that. A test should confirm that case 3 still resolves the same sprites for a given cID.